In ChestController's drop-in animation, the local named endPos holds the raised starting position and startPos holds the resting spot the chest falls back to. The names read backwards and mislead anyone touching the fall timing. Rename them so they match their roles, with behaviour unchanged.

Both locals start as trans.localPosition. Then endPos gets 4 units of height added and is assigned to the transform, so the chest begins raised. LeanTween.moveLocal then sends it to startPos over 2.99 seconds, and Open fires at 3 via delayedCall. So "endPos" is where the animation begins and "startPos" is where it ends, the reverse of what the names say. The existing comment already describes the motion correctly; only the identifiers lie. I'll call them raisedPos and restPos rather than just swapping the two names. Swapping would still leave a reader unsure whether "start" means the tween's start or the spawn point.

This is a rename inside one method, so nothing outside it should refer to these locals. The offset, durations, easing and the chestFall?.Play() call stay as they are. No new test is needed beyond a quick check that the chest still drops in and opens just after landing.